Every test class in the telnoRen test project carries its own private copy of the same reflection and WinForms helpers. These read a non-public field, invoke a non-public method or event handler, pump the message loop until a condition holds, and answer MessageBox2 dialogs. The copies have already drifted: two ways of answering dialogs exist, and parameter orders differ. Fixes and timeouts have to be made in several places. The tests should use one shared set of these helpers with the same behaviour everywhere. Test assertions and coverage should stay exactly as they are.

In MenuTests the class defines three private static helpers. Pole<T> reads a non-public instance field by name through reflection and casts it. Wywolaj invokes a non-public instance method with whatever arguments it is given and returns the result. Czekaj loops up to 100 times while a condition is false, each time calling Application.DoEvents and sleeping 50 ms. UstawieniaTests has its own Pole<T>, a Kliknij that calls a handler with null and EventArgs.Empty, and a ZKomunikatami that answers MessageBox2 forms on Application.Idle. The Zamowienia tests do the same kind of thing a third way: a Timer-based Odpowiadaj that marks forms through Tag. OnlineCennikiStacjaTests calls its own Wywolaj and Czekaj as well.

The cause is plain copy-and-paste between test classes. I want one static helper class, Okna, to hold Pole<T>, Wywolaj, Kliknij, Czekaj and Odpowiadaj. Each test file then calls through it. In MenuTests that means dropping the three private methods and prefixing every use with Okna.

I need to keep the calling shapes. MenuTests calls Wywolaj with a method name and loose arguments, for example "SprawdzAktualizacje" with false, or "notifyIcon2_Click" with null and EventArgs.Empty. It also casts the return value to bool for UstawStatusMonitoraAktualnosci. So Okna.Wywolaj has to keep the params object[] signature and return the invoke result. Czekaj must keep a Func<bool> overload. Otherwise the file-watcher test, which waits for MonitorZmian.LicznikPlikow and the tooltip text, would lose its polling. The polling pattern should probably stay at the same bounds, about 100 × 50 ms, so timing-sensitive tests behave as they do today.

There is a choice about where the helpers go. One option is a base class the test classes inherit from. Some of these classes already take an IClassFixture<Serwer> and a [Collection]. A static class is simpler and also works from the Zamowienia helper, which wraps it with its own instance-bound Pole<T>(nazwa). For dialog answering I lean toward the Timer-based version from the Zamowienia tests, with the optional Action<Form> for non-MessageBox2 forms. It copes with modal forms whose Idle events may not fire as expected. UstawieniaTests can call Okna.Odpowiadaj with an action in place of ZKomunikatami. That replacement still needs a check: the Timer version finds the OK button by text, while ZKomunikatami used the btnYes and btnOK fields.

Pole<T> currently looks only for NonPublic|Instance fields on the runtime type. If a field lives on a base class or is public, GetField returns null and the call throws a NullReferenceException with no useful message. Centralising is a good moment to give a clearer failure. However, the lookup must keep resolving private designer fields like labelInfo and toolStripStatusMonitorZmian on the concrete form. Wywolaj has a similar trap: passing null as a lone params argument. MenuTests always passes null together with EventArgs.Empty, so the array forms correctly.

Any usings in MenuTests for System.Reflection or System.Threading may become unused once the helpers leave. Harmless, but worth tidying after checking what else the file uses. No new behaviour is under test; the proof is that MenuTests, UstawieniaTests, OnlineCennikiStacjaTests and the Zamowienia tests still pass unchanged against the shared helpers. That includes the status-bar count "Towary: 2", the stale-data tooltip, the MEA alert dismissal, the version label "Dostępna wersja: 1.0.27.0101", and the DodatkoweForm grid save.